The hook declarations for WorldGen's CountTilesEventArgs and its OriginalMethodDelegate, along with other similar nested OriginalMethodDelegate containers, are spread across several source files. Today that does not compile, because these containers are declared as plain static classes in more than one place. These containers need to be declarable in more than one file so the generated hook members can be split up and the project builds again.

In this file, CountTilesEventArgs and its nested OriginalMethodDelegate are plain static classes that hold the orig_ delegates, starting with orig_Invoke. Another file declares the same nested pair under the same On.HookEvents.Terraria namespace. There the nesting holds the ctor event and the hook_ delegates, and those hook_ delegates are also being taken out of that file. A class declared twice without partial is a duplicate definition, so each declaration that takes part in the split has to say partial.

I could fold everything back into one file, but the layout elsewhere already works this way: the On.HookEvents.Terraria WorldGen holder is already partial and split by kind. Making the nested containers partial matches that, and it leaves every signature alone. The other OriginalMethodDelegate containers still need a look, to confirm that each declaration is marked partial, since a single missed declaration still fails the build. A test should check that every hook_ and orig_ delegate still resolves under the same fully qualified name.